The purchase tests for the "impossible" level are tied to a hard-coded store item ID and its inventory balance. That breaks whenever the product identifiers or store setup change, even though the player-visible behaviour is fine. The tests should check only what the game itself shows and saves.

In the level-purchase test I currently check two things. After a failed purchase I expect `StoreInventory.GetItemBalance("com.alleria.shapetwist.impossible")` to be 0. Once `SoomlaStore.MarketPays` is true, I expect it to be 1. Alongside that, the test already checks `PlayerPrefs.GetInt("IMPOSSIBLE")`, the state returning to `eState.MAINMENU`, the "Best Score: 0" text on Button 4, and that "ui MainMenu/Impossible" disappears from the screen. The balance checks tie the test to the exact store identifier and to how the store library tracks inventory. Those are details the game does not own and which are probably about to change.

I am dropping the balance assertions and keeping the PlayerPrefs and screen checks, since those describe the outcome the game cares about. I am not replacing the item ID with a new string, because that would reproduce the same coupling. The hard-mode job test has the same inventory check, so it goes too. The rate-app URL assertion should only pin down the Play Store details prefix, not a specific package id.